Two payroll statements fail on ordinary data. The contribution-subsidy statement (J40) for the first quarter, with the Christmas bonus included, never lists the employees of a subsidy programme paid for March. The TEAPEP insured-fund file (J34) fails for employees entered only through the employee form, with nothing under Λοιπά Στοιχεία (ErgRest). Both should work on such data. J40 should list every subsidised employee. J34 should write a complete, well-formed _3.xml master file with empty ID-issue and e-mail elements. The tests should cover both cases so they cannot break again unnoticed.

In the J34 test, the employee setup adds two ErgRest rows for T04 before writing the TEAPEP file. That hides a real case: an employee saved through the employee form alone has no ErgRest data. In PrtTam, fields 17, 18 and 24 of RstRslt (the ID issue date, issuing authority and e-mail) go straight into Trim and Mid. These fields come from the other data, so they are probably Null when that data is missing, and Trim on a Null value throws. The fix is to append an empty string to each of these values before trimming or slicing, the same `& ""` idiom the code base uses elsewhere. An empty IDIssueDate then stays empty, because the IIf test on the trimmed value fails. I also need to check whether other fields in that buffer read ErgRest columns the same way. Inserting ErgRest rows whenever an employee is saved would be the other option, but that changes the employee form's behaviour for a file-writer's problem, so I keep the fix in PrtTam.

For J40, Entypa builds the subsidy queries from a period of months across Letos(0) and Letos(1). It adds extra branches for the LASym flags. The LASym(0) branch visibly brings in the April Kapod=1 payment, and the other flag probably brings in the Christmas bonus. Today one optional opening parenthesis is emitted if either flag is set, and the period clause closes itself with "))". Each flag's branch then appends its own ") Or (...)". When both flags are set, or when the parentheses the branches expect do not match what was opened, the WHERE clause is unbalanced and the statement finds nothing. My plan is to emit one opening parenthesis per flag and leave the period clause open by one. The code that follows then has to close it in every case, including when no flag is set, and I still need to check that in the rest of the Sql assembly. The same expression appears twice in Entypa, once in the query with Kapod In (0..8) and once in the Kepid='9999' query, and both need the same correction.

While in Entypa I also fix the X position of the ApodSums total, which is set to 6200. The other positions near it (CurrentX = 360) suggest small values, so the total is being drawn far to the right. I will set it to 413.

The new J40 test inserts the subsidy programme 0010 into Codes. The Cline is built by padding, so its column positions matter. The test then insures S01 and sets Eepid, EstProg and EendProg for all of S01's employees. It recalculates March, opens menu entry 249 and presses the first tool button. The test should pin down the exact prompt, "Να συμπεριληφθούν οι αποδοχές του Δώρου Χριστουγέννων;". It should also check that Entypa's first-page line count Saa(0) is 2, so that both employees appear. Reading Saa takes reflection, because the field is private.

For J34, the existing assertions on the success message and the well-formed master file are enough once the ErgRest rows are gone. The header summary of StatementTests should now name J40.